The first-sync screen keys its location messages on the name of a location status value, and builds its error-page tags from status values too. That ties the message channel and the page tags to how the status enum happens to be shaped. Location messages should instead travel under a key owned by the location message itself, so every sender and subscriber clearly agrees on it. The error page should still receive exactly the same "LocationOff" and "LocationDenied" tags. The page's base class also needs to be named without ambiguity now that the view models use a base namespace.

Right now FirstSyncPageViewModel subscribes, unsubscribes and sends LocationUpdateMessage under nameof(LocationStatus.Location). This happens in four places: RegisterMessagingCenterForLocation, UnsubscribeLocationMessageEvent, the handler that leaves for MainPage, and the branch that sends a message with locationStatus set to Unavailable. The key only works because every party spells it the same way through an enum member. That member describes a status, not a channel. If the enum is reshaped, or a sender writes the string by hand, the subscription stops hearing anything and no error is raised. The error tags come from LocationStatus.LocationOff.ToString() and LocationStatus.LocationDenied.ToString() and carry the same coupling.

I'll give the message type its own key constant and use it in all four places. Subscribe and both unsubscribe paths must use the identical key. Otherwise the early unsubscribe before navigating to MainPage would silently fail, and a late message could start the sync again. For the error page I'll pass the literal tags "LocationOff" and "LocationDenied". These are the strings ToString() produced, so whatever reads the tag on the error page sees no difference. That page still needs a check that it matches these exact strings. There is now a MessagingCenterService wrapper. Injecting it here would be a larger change to the constructor and to registration, so I'll keep the static MessagingCenter calls and change only the key.

Other code probably sends LocationUpdateMessage too, most likely the geolocation service or platform code. Every sender has to move to the same key, or this page waits forever for a status after permissions are granted. I still need to search the whole project for nameof(LocationStatus.Location) and any hand-written equivalent. Separately, the page's base class becomes Base.BaseViewModel, the same way DeviceRegistrationPageViewModel does. This removes the clash with the BaseViewModel now under the Base namespace.

A test should check three things. A LocationUpdateMessage with Unavailable, sent under the new key, reaches the page's handler. After UnsubscribeLocationMessageEvent, the same message is no longer delivered. The Restricted and Denied statuses both navigate to ErrorMessagePage with tag=LocationDenied, and location-off navigates with tag=LocationOff.